In the card-transfer screen, choosing a different package after one has already been picked keeps the earlier selection's lines and bound items, so they end up in the sale. Also, when several old cards are bundled into a new package, the amounts moved off those source cards are never deducted from them. Re-selecting should start fresh, and each source card's balance and usage count should reflect the transfer.

Right now, picking a package builds a new m_SaleDetailInfo and appends it to m_SaleDetailInfoList. Nothing clears the list, m_PackageBindItemHashtable or m_TempList first, so a second pick stacks onto the first. On reselect I clear all three, reset isFirst to true and refresh gridView2 so the grid matches the emptied data. The sibling form has the same append without a reset and needs at least the list and hashtable cleared too.

For the money: the first entry in m_SaleDetailInfoList is the new package. The other entries are the source cards being transferred. Their 划卡金额 is probably not the amount actually moved, so I copy BushBuyPackageMoney into 划卡金额 before building the PaymentForm. After payment returns OK, inside the loop that builds remark and m_会员账户ID, I call BMemberAccount.BusOperator for every entry except the first, with OperatorType "转卡" and Smoney set to that amount. That needs a matching "转卡" branch in BusOperator. It subtracts the amount from 套餐金额 and adds one to 已用次数, the same way a normal card swipe does. A test should check two things. First, re-selecting a package leaves exactly one detail line. Second, a bundled transfer lowers each source card by its amount and bumps its use count once, while the new package line is left alone.